The projectile tracers hardcode the world/environment physics layer as the bare number 10. They use it both to detect wall impacts and to build the raycast mask for line-of-sight checks. This is fragile and hard to read: if the layer is ever renumbered, the tracers quietly stop colliding with walls or start seeing through them. Tracers should refer to the world layer by name. Related RPC calls should pass their arguments in clearly typed, readable form.

In NeedleTracer, the collision handler treats a hit as a wall impact when `c.collider.gameObject.layer == 10`. It then spawns `destroyEffect` and zeroes `adjustedSpeed`. The target-acquisition loop builds its occlusion mask as `1 << 10`. HomingTracer has the same two literals. I'll replace both with `worldLayer`. It is probably defined on the shared `BulletTracer` base, or needs to be, so every tracer uses one definition rather than each repeating the number. Whether it holds a layer index or a mask matters. The comparison against `layer` and the shift `1 << worldLayer` both need an index, so I'll keep it an index and shift at the use site. Once it exists, I need to check that it resolves to the same value as 10 today, for example via the layer's name, and that any other tracer subclasses still using 10 get converted too.

While I'm in the `HitCheck` RPC call, I'll write the delay argument as `0.0` instead of `(double)0f`. It stays a double, which matters because Photon matches RPC parameters by type. A test should confirm that needles still stop on world geometry, and that a target behind a wall is still rejected. It should also confirm that `HitCheck` is still received with the same signature.